The corpse-removal job driver declares a named constant for the corpse target index, yet the Corpse accessor and the toils spell out TargetIndex.A by hand. The constant is therefore decoration, and the target slot is defined in two places. Every reference to the corpse target should go through the one declared name, so the slot is defined once. Behaviour must stay exactly the same.

The class declares `private const TargetIndex CorpseInd = TargetIndex.A`, yet the `Corpse` property and the toil setup in `MakeNewToils` all pass the literal `TargetIndex.A`. Those sites are the fail condition, the goto, the wait, the progress bar and the surgery effect. Nothing is wrong at runtime, since both spellings resolve to the same slot. The risk is drift. If someone later moves the corpse to another index, or adds a second target, and updates only the constant, the accessor and toils would quietly keep reading slot A. The pawn would walk to or wait on the wrong thing.

I'm replacing each literal with `CorpseInd` rather than deleting the constant. The name says what the slot holds, and that is the point of having it. I still need to check `TryMakePreToilReservations` and anything after the wait toil for other uses of `TargetIndex.A`, because I haven't confirmed they already use the constant. `RemoveTicks` stays at 300 and `handlingFacing` stays true. Since the values are identical, no test should see a difference. The job should still fail when the corpse is destroyed or null, still path to touch it, and still show the progress bar and surgery effect on it for the full wait.